In the final results screen, the ranking record labels its tie-breaker as a shot time, but the value it actually holds is each player's shot count. The name misleads anyone reading the tie-break rule. It should say what it stores, with the ranking behaviour left exactly as it is.

In ResultFinalUI, each RankRecord is built from gameData.scoreboardList[i].GetTotalScore() and that scoreboard's shotCount. The field and constructor parameter storing that count are called shotTime and _shotTime. The sort orders by score descending and then by shotTime ascending. The comment above it already says that on equal scores the lower shot count ranks ahead, so only the name disagrees with the data and the intent. I am renaming the field and parameter to shotCount and _shotCount and updating the ThenBy key. The type stays float, even though an int would fit a count better. Changing the type is a separate decision, and the rename should not alter comparison behaviour.

I am doing the same kind of naming cleanup elsewhere in this pass. In the start-info screens, seasonData becomes seasonStatic, and in FlagSelectSlot, field becomes flagCode. Those renames are local and change no behaviour. Any other use of RankRecord.shotTime outside this file would stop compiling, so I still need to check for references. A test should pin down that equal scores order by ascending shot count and that ties on both keys keep their original index order, since OrderBy is stable.